The loan liability figures for a party, and the loan totals per loan-asset account head, are fetched by gluing the party id, account id and location id straight into the SQL condition text, with quotes doubled by hand. These lookups should pass those values to the database as query parameters, as other queries already do, so that ids with unusual characters match exactly. Results must stay the same, including filtering by one location and treating an empty location or "#ALL" as every location.

Right now getLiabilityByPartyMastID builds "LoanViewAll.PartyMastId = '…'" by doubling apostrophes in partyMastId and hands it to getLoanMastStatusByCondi along with yrStartDt. The loop over account heads does the same for AcParentId, adding a quoted LocId clause only when locId is non-empty and not "#ALL". getLoanMastStatusByCondi takes just a condition string and binds a single parameter, @p0, to the status date, so a caller has no way to pass its own values.

I'll add an internal variant on LoanMast that takes a params array, puts the status date first as @p0, and shifts the caller's values to @p1, @p2 and so on. The public getLoanMastStatusByCondi keeps its signature and forwards to it, so existing callers keep working. Its yrStartDt argument does nothing in the query today, so I drop it in these two calls instead of carrying it along. I'd rather not rewrite the public method's signature, because other code probably calls it with plain condition strings.

Edge cases: a null partyMastId becomes an empty string, which keeps today's behaviour. When the location is "#ALL" or empty, the condition never mentions @p2, but I still pass locId as an extra value. I need to check that ModuleDB.query accepts an unused parameter, including a null one. Tests should pin down a party id containing an apostrophe, filtering to one location against "#ALL" and an empty location, and OD and TotIntDue totals that match what the current code gives.